The Revit family library currently relies on its own serialisable dictionary type, separate from the one that the main NOEMI program's persistence layer provides. It should use the shared dictionary instead, so that the library keeps serialising and loading like before without duplicating that code.

Today bd_BibListRevit holds dicoFamilleRevit as a SerializableDictionnaryBibRevit<string, List<TypeRevit>>. The constructor creates it empty, so a new library serialises with an empty dictionary. Other files are moving onto Noemi.Persistance and dropping stale usings such as Noemi.Outils, so this class should use the same persistence type. I'll switch both the field and the constructor to Noemi.Persistance.SerializableDictionary. I'm writing the full name rather than adding a using, probably to avoid clashing with any other SerializableDictionary visible from the namespace. That still needs checking.

The main risk is the file on disk. If the two dictionaries write a different XML shape (element names for items, keys and values), libraries saved earlier won't load. A test should round-trip a bd_BibListRevit containing one family with several TypeRevit entries, and another should load an existing library file. Every remaining use of the old type in the project also needs a look before that type can be retired.